The Rules screen is unreadable: every line of rules.txt is drawn in the same spot, so the lines pile on top of each other. They should appear one under another. Also, pressing Enter to leave the Rules screen or the other two info screens returns to a menu with no button highlighted until another key is pressed. The screen's own button should be highlighted right away.

Right now DrawRules reads rules.txt with Readln and calls DrawTextCentered(0, 0, 800, 400, s) once per line. Every call centres its line in the same box, so each line overdraws the previous one. I'll gather the lines into one string joined by "\n", with no separator before the first line, and make a single DrawTextCentered call after the loop. I'm assuming DrawTextCentered handles newlines and wraps an over-wide line inside the box; I still need to check that. Drawing each line at a computed y offset is the other route, but then I'd be measuring line heights and centring the block myself, and long lines still wouldn't wrap. An empty file just draws an empty string. A trailing newline in the file probably doesn't add an extra line, since Eof should stop the loop.

In KeyDownRules and the two key handlers after it, Enter calls DrawMenu before setting active to 2, 3 or 4. So the redraw runs with active still at the old value, which the old comment gives as 6, and no main button is highlighted. Setting active first and then calling DrawMenu fixes all three. A test should write a two-line rules.txt, call DrawRules, and check that the white text rows in the box span more than one TextHeight.